In the search dialog, progress messages from the running search update the status bar from outside the UI thread, which can throw or misbehave. The final "Finished:/Stopped: N image(s) found." message can also show a stale count. Both should be reliable.

SearchServiceOnShowProgress writes spea.Message straight into statusBarPanel.Text. The search service probably raises this event from its worker thread, so the write touches the control off the UI thread. I'll check InvokeRequired and re-post the same handler with BeginInvoke, passing obj and spea, then return. BeginInvoke rather than Invoke means the search thread never blocks on the UI, and progress text is fire-and-forget anyway.

In the finish handler, the summary text is built before the final collection is handed to thumbnailCtrl. So thumbnailCtrl.Thumbnails.Count probably still reflects the old or partial state. I'll use thumbnails.Count, the collection the handler is working with, instead. The bStop.Enabled check must still run before bStop is disabled. A test should raise progress from a background thread without an exception, and check that the final message matches the delivered collection's size both when the search finishes and when it is stopped.